Several test classes each carry their own copy of the code that turns a mark into its board cell and swipes it: a private helper in one, inline blocks in others. One copy even reads the row counts of level 1 directly instead of those of the open level. The copies can drift, and a fix in one never reaches the others. Other tests also need a mark's cell, for example to lay out a board pattern. The wanted outcome is one shared way for any test to find a mark's cell and swipe it, used everywhere, with identical behaviour.

Today this test class has, among its private static helpers, CellOf and Swipe. CellOf finds the Table and looks for the table cell whose transform lies within 0.01 squared distance of the mark's thisTransform.position. It then walks the rowsCount array of the current level's settings to turn that flat index into a column and row. Swipe calls CellOf and asserts that Player.Swipe with those coordinates and the direction's name returns true. Other test classes repeat the same arithmetic inline. One of them passes a hard-coded 1 to GetLevelSettings, so it is only right while that test opens that level.

The cause is duplication, not a bug in the logic. Each test that needs to drive a move re-derives the cell, and a new test, such as one that recolours marks by (x + y) % 3, would have to copy CellOf a fourth time. The shared TestWorld class already holds OpenLevel and SettleLevel, so CellOf and Swipe belong there as public statics. They keep their current bodies and read SerializeManager.levelIndex rather than a fixed level.

I could make a base test class with these helpers, or an extension method on SimpleMark. The suites already call TestWorld statics directly, and a base class would add inheritance only to share two functions. So I am moving them into TestWorld. In this file that means deleting the private copies and qualifying every call as TestWorld.Swipe or TestWorld.CellOf. That covers the swipe in the scoring test, the no-match test, FirstRoundAfter where dying cells are collected, the visitor-feeding tests and the two extra-steps swipes. TestWorld needs using directives for System.Linq, RenriLia.Data, RenriLia.Game, RenriLia.Game.Marks and RenriLia.InputSystem to compile these bodies. Its SetField can go through Inspector.Set, so System.Reflection is no longer needed there.

Edge cases stay as they were. If a mark is mid-animation or off the board, First throws, which is a clear failure. In FirstRoundAfter the marks are already filtered to x below 100 before CellOf runs, so marks parked off-screen are skipped. The rows walk assumes the index fits within the sum of rowsCount. That holds because the index comes from the table of the same level.

While I am in TestWorld, SettleLevel should also wait until SwipeControl.isProcessing is false. Otherwise a test can swipe again while the previous swipe is still being handled. Several tests here follow a swipe with SettleLevel and then inspect the board, so this makes them steadier. In the boss-order test, the new recolouring can change what cascades happen, so its exact count of 17 probably has to become an upper bound.

What a test should pin down: every existing swipe-driven test still passes unchanged in meaning. The extra-steps tests still reach BuyExtraStepsPanel with zero steps. FirstRoundAfter reports the same dying cells. The helper also works on a level other than 1, which the old inline copy reading level 1's settings did not guarantee.